A doc comment in the CoDIA device model describes the locking-state parameter that every writable parameter depends on. It sits on the current diagnostic date-time string field, which has nothing to do with locking, and misleads anyone maintaining the dependency lists. The misleading documentation should go.

The summary above SPV_CurrentDiagnosticDateTimeString_1 says that every writable parameter passes this name to its global dependency so they react to locking changes, and that the name must not change. The field is an EDDStringASCIIDataObject holding the current diagnostic date-time text. It is not a locking state. The comment probably drifted here when fields were reordered or regenerated. Left in place, it would stop someone from renaming a field that is free to change, and it would hide which parameter really controls locking.

I will delete the comment rather than move it. The real locking parameter still needs a look, and I should confirm its name matches the dependency lists before writing a note there. The field declaration and its neighbours stay untouched, so behaviour does not change. A test is not meaningful for a comment. At most, a dependency-resolution test should check that writable parameters still point at the correct locking parameter name.